Now that Module1's routines carry readable names, many of them share one name: DoDataExchange, GetMessageMap, OnZoomOut and Create each exist for several classes or argument types. When a user calls such a routine by name from the command line, the program takes whichever overload comes first, which is often one whose objects are not open, so the call does not bind. Users need a way to pick an overload by its first parameter's type, written as Type.Name (for example CAboutDlg.DoDataExchange). A bare name should try first the overload that works on an object that is actually open.

When the program resolves a command, it splits the first word at the dot. Any prefix must equal a target's name, and the rest is the routine name. Then, for each target, it walks the methods from Methods(target) in their natural order and takes the first whose name matches and whose parameters Bind can fill. That worked while every Module1 routine had a unique name. Now that the start-up calls are Construct, Initialize and Destruct, and the others have names like OnZoomOut or DoDataExchange, one name covers several overloads. OnZoomOut takes either a CTraceListFrame* or the raw window handle int. A bare call lands on whichever overload reflection lists first.

I want two things. First, a prefix that names a type rather than a target should select a Module1 overload. I'll keep the prefix in its own variable. When the target is Module1 and the prefix is present but is not "Module1", the prefix names a type: I let Module1 through and skip any method whose first parameter type name, with trailing '*' trimmed, differs from it. A parameterless method never matches such a prefix. An explicit "Module1." prefix still means plain lookup. The existing rule skips names that also belong to Win32, except SetKeyState. It must not hide a type-qualified overload, so the qualification should exempt the name from that rule.

Second, a bare name should order overloads sensibly. Bind already builds the list of open objects in a fixed order: window templates, then the documents, graph pieces and frame, and last the current trace's element, with image 0 marking one that is not open. I'll move that construction into its own helper. Bind keeps using it, and the lookup loop can rank Module1's methods against the same list. The rank of a method is the index of the first open object assignable to the pointee of its first parameter, or the list's length when none matches. CObject must be excluded, since it is assignable from nearly everything and would pull every overload to the front. OrderBy is a stable sort, so ties keep reflection order and behaviour for non-overloaded names should not change. I choose this over trying every overload and ranking by bind success. Bind has side effects through the "after" actions and s_made, so a cheap type-based ordering before binding is the safer option.

There are edge cases. A first parameter of int or another value type never matches an open object, so it ranks last. The frame-pointer OnZoomOut then wins whenever the frame is open. If the prefix names another target, for example Win32, it still selects that target as before. Module1 is also searched for an overload typed by that name, which probably finds none. Computing the open-object list per lookup means extra work each time, but it only runs for the Module1 target.

Other files carry the renames: the window-template table now lists DoDataExchange, OnInitDialog and similar names where short names stood. Those stay ambiguous without the type. I should check that the template code resolves them against the right class rather than through this lookup. The start-up block in Main only needs the new names.

Tests should pin these down. CAboutDlg.DoDataExchange binds the CAboutDlg overload. Bare OnZoomOut runs the CTraceListFrame* overload when the frame is open. Module1.Name behaves as it did before. A Win32-colliding name is reachable only with a type prefix.